Projection methods obtain a parameter type or create a parameter value through one pair of helpers on SRSCartographicProjectionParameter. Around that pair sits a thicket of pass-through wrappers under many names: Utils, SRSProjectionHelpers, ModuleProjection, SRSDictionaryMacros, an Internal AuthorityIndependentCalls class, and several more. Readers cannot tell which entry point is canonical, and the projection method classes still reach through the Internal namespace to get there. I want one obvious entry point for fetching a parameter type and for creating a parameter, with every caller using it directly. Behaviour must not change.

Right now SRSCartographicProjectionParameter owns the two real helpers, GetParameterType(paramTypeProvider, objectFactory, id) and CreateParameter(objectFactory, type, value). The class also has SRSGetOgcCartographicProjectionParameterType and SRSCreateDefaultOgcCartographicProjectionParameter, which just call those two. Further wrapper classes do the same under other names: SRSCartographicParameterTypesProvider.CreateType, Utils, SRSProjectionHelpers, ModuleProjection, SRSOgcSRSObjectFactoryHelper, SRSDictionaryMacros and SRSCartographicProjectionFactory. Module1 and SRSPredefinedParameterTypes carry their own copies too, and Bentley.Geospatial.SpatialReferenceSystems.Internal has AuthorityIndependentCalls. Every one of them forwards its arguments unchanged and returns the result. None adds a null check, a cache or any logic of its own.

So the problem is not a wrong result. It is indirection. The projection method classes call AuthorityIndependentCalls.GetCartographicProjectionParameterType and CreateCartographicProjectionParameter. Their doc comments even say that AuthorityIndependentCalls decides what happens when the provider or factory is null, but that class only hands the decision to SRSCartographicProjectionParameter. Those comments point readers to the wrong place, and the wrappers make it look as if there are several implementations.

The fix is to keep GetParameterType and CreateParameter on SRSCartographicProjectionParameter as the only entry points and delete every forwarding wrapper. That includes the SRS-prefixed pair on the same class, the Internal namespace block, and the forwarding members on Module1 and SRSPredefinedParameterTypes. I could instead keep one of the wrapper classes as a facade, but that still leaves two names for one operation. The real helpers already sit with the parameter type they work on, so they are the natural home. Module1 keeps its CreateIntegerValueLimitation, and SRSPredefinedParameterTypes keeps its named getters such as GetCentralMeridian. Those add real meaning (a fixed id, a limitation object) instead of only renaming a call, and the named getters already call SRSCartographicProjectionParameter.GetParameterType directly.

Every caller needs updating. In the projection method files, including SRSTransverseMercatorMethod, a UTM-style method and an oblique Mercator method, the using directive for the Internal namespace goes away. Each AuthorityIndependentCalls.GetCartographicProjectionParameterType call becomes SRSCartographicProjectionParameter.GetParameterType, and each CreateCartographicProjectionParameter call becomes CreateParameter. The comments about null provider and factory handling should name SRSCartographicProjectionParameter. Other files probably call the other wrapper names such as Utils, ModuleProjection or SRSDictionaryMacros, so I need to search the whole solution for each deleted member. These are public static classes, so code outside this project may also reference them. That still needs a look before I delete them outright.

For edge cases, null handling is the one to watch. CreateParameter and GetParameterType keep whatever behaviour they have today for a null factory or a null provider. The wrappers added none, so removing them cannot change it. Several constructors pass null for both provider and factory, and those paths must behave exactly as before. I also need to keep the order of the AddParameterType calls in each method, since the comments describe that order as deliberate.

A test should build each affected projection method with a real provider and factory. It should check that the parameter types come back in the same order with the same ids, and that the default parameters hold the same values and refer to the same type objects. A second case should build the same methods with null provider and factory and confirm the outcome matches what it was before.